Sorting the occupation (ZhiYe) parameter grid by a column header does not work for the id, value, sort or cdate columns. The grid sends these short field names, but the table's columns carry a zy_ prefix. Clicking those headers should order the rows by the matching column.

Right now, when both "sort" and "order" are present and IsColumnName accepts the sort value, the request's sort string goes straight into myQuery.AddOrder. The grid names its fields id, value, sort and cdate, while the SOLLAZO_ZhiYe columns are zy_-prefixed, for example zy_sort, which the page already appends as a fixed tie-breaker. So the client order names a column that probably doesn't exist. The fix belongs at the one point where the request is turned into an order. I will prefix exactly those four names with "zy_", using an anchored regex so that only whole matches count, and pass any other accepted name through unchanged.

The sibling parameter pages (TiXing, ZhiFuFangShi, HueiYuanLeiXing and others) need the same mapping with their own prefixes. The desc/asc handling and the trailing fixed orders stay as they are. A test should check that sort=value orders by zy_value, honouring desc, and that a name outside the four passes through unchanged.